The player-made party's bus number is written as a bare 11 in several places: the party-name handling in Common and the party-info upload in DBManager. The Data class already defines this value privately. The code should refer to that one definition, so the value can't drift between files and readers can tell what 11 means.

Today Common checks selectedBus == 11 in two places. One is where each city's party list gets the custom party's short name as its last entry. The other is checkAndSetNewPartyNameToTurkiye, which depends on that entry being last. DBManager uses the same literal to decide whether to send the five "|"-separated custom party fields. Data already has NEW_PARTY_BUS = 11, with a doc comment saying the new party's entry comes after the configured parties. Because it is private, every other file repeats the number. If the count of configured parties changes and only Data is updated, these checks fail silently: the short name stops being appended and partyInfo goes out empty.

I'll make NEW_PARTY_BUS public and reference it at all the call sites. I won't add a second constant in Common, because one source of truth is the point. Behaviour stays identical because the value is still 11. I should search for any other remaining bare 11 comparisons against selectedBus. A test could assert that when selectedBus equals Data.NEW_PARTY_BUS, the short name is appended to each city and partyInfo carries the five fields.